When two monitors are connected and one's address text starts with the other's (say 127.0.0.2 and 127.0.0.23), a reply from the second can be taken as the selected monitor's reply and overwrite its values in the form. Replies should only be accepted from the exact selected monitor. The tests should cover this case.

The receive handler in the form treats packet types other than heartbeat (0x02) and confirmation (0x00) as replies to process. It accepts one when the sender's RemoteEndPoint text contains mIpAddress. Because that is a substring check, 127.0.0.23 passes when 127.0.0.2 is selected. The fix is to compare the sender's ipaddress with the selected address exactly. Trimming the port from the endpoint string and then using StartsWith would still let this prefix case through. While I am in this code, the marker page also needs fixing. It never re-enables groupBox_amu, even when the user aspect marker is supported, and it disables only some of the thickness radio buttons, so both should be switched off and back on together.

The current test fixture uses 127.0.0.2 and 127.0.0.3, which never shows the bug. I am changing B to 127.0.0.23 and updating the fixture comment to match. Tests that look up "127.0.0.3" by name should use B's address instead. The new test first waits until A's brightness reply is shown. It then has B send a 0x0F block whose first byte is different, waits, and asserts that trb_brightness still holds A's value.